In the group start checks, the local variables holding the throwaway nested-group instances are named exactly like real group members (insurance, diagnosis, patient, order and so on). Readers can easily mistake a probe for parsed data. Each name should make clear the object exists only for a CanConsume test.

Inside CanConsume, the code makes a new INSURANCE and a new DIAGNOSIS. It calls CanConsume on each and keeps only the bool result. The comment already says the instance is throwaway and parses nothing, but the names insurance and diagnosis look like the group's real child members. Someone reading or editing the method could think that state is being filled in, or could reuse the variable by mistake. I could drop the variables and call new INSURANCE().CanConsume inline. That hides the point the comment is making. I'd rather keep a named local with a Probe suffix (insuranceProbe, diagnosisProbe). The canConsume bools and the IsRequired control flow stay as they are.

Behaviour is the same, so existing parsing tests should cover this. The same naming fix applies to the sibling groups that probe PATIENT, SPECIMEN_CONTAINER, ORDER_OBSERVATION, CLINICAL_ORDER_TIMING/DETAIL, ORDER, OBSERVATION and TIMING_QUANTITY, so the convention stays consistent.